Two problems with maps and tiles. First, on a map cut into tiles, using the hub's line list to switch lines should put the bus, active, at the other line's entry point and show only that line's GPS. Second, a map without tiles should not get a tile manager and should not try to load a tile that does not exist. Tests should cover both cases.

Right now the scene builder always adds a GerenciaTiles object, whatever the map. So a plain map like empty_test_bus_fps probably ends up trying to load a tile named after itself, such as empty_test_bus_fps_0x0, which it does not have. I am limiting the tile manager to "ModMap" and to maps in mapasEmTiles.

On the loading side, CarregaMapaEOnibus deactivates every entrypoint except the chosen line. On a tiled map that is the problem: the hub's line switch looks up the other line's entrypoint by name with GameObject.Find("Entrypoints/…"), and Find does not return inactive objects. I am making that deactivation loop run only when CyveviaMobileControls.EhMapaContinuo() is false, so the map without tiles keeps its single active entrypoint. The comment should explain why.

I am adding two tests. The first loads Uipe on line 275-01 and runs "set CyveviaMobileControls.dropEntrypoints 2". After some frames it checks three things: busaoJogador is active, it sits at the position of Entrypoints/276-01, and the only active line in rootGPS.tdsAsLinhas is 276-01. The second loads empty_test_bus_fps and checks that no log line mentions empty_test_bus_fps_0x0.